The voice effect code uses bare string literals for the static-noise sound name ("static_bed") and for the radio "none" choice, repeating them in several places. If one copy is mistyped or the name changes, the static bed or radio click silently goes missing. These names should come from one shared definition so that every place agrees on them.

Right now the planner lists the sounds a plan needs by adding "static_bed" whenever plan.StaticDb is not NaN. The mixer later fetches the same sound with sounds.Get("static_bed") before calling AddStatic. The radio setup compares the "in" and "out" choices against "none" before adding press-to-talk inserts to plan.Before and plan.After. Each of these is a separate copy of a literal. A typo in any one of them would not fail to compile. Instead the needed-sounds list and the lookup would drift apart, or "none" would be taken as a real sound name and handed to RadioSoundDb.

I will use named constants on VoiceFxCatalog: SoundStatic for the static bed and RadioNone for the no-sound choice. The catalog is probably where the choices and sound names are declared already, so keeping them there ties the picker's values to the checks. The string values stay the same, so behaviour should not change. I still need to confirm that those constants exist and hold exactly "static_bed" and "none". The catalog's own choice lists should probably use them too.

A test should pin down three things. A plan with static has the static sound name in its needed list, and the mixer can fetch that same name. Choosing "none" for in or out adds no insert.